The tutorial code no longer matches the enum definitions it depends on. The step kind for a plain text message and the chain for the "help us" feedback message have changed. The feedback message is now a single step that belongs to no chain. As a result, the tutorial logic that depends on these values no longer lines up with the data.

The tutorial must behave as before:
- The INIT_MONEY text step shows the tap hint.
- The CHOOSE_COMMAND and CHOOSE_FORM text steps open their dialogs when they fade out.
- The feedback message keeps its layout.
- The feedback message is marked done only by its button, never by the hide fade.

TutorialContent branches on `_chain.Type` and `_step.Type` in four places. During setup, an INIT_MONEY chain on a MESSAGE step formats `BlinkMessage` with the "tutor_tap_txt" string. In the layout code, a HELP_US chain on a USER_FEEDBACK step sets the margin, line spacing and shrink overflow on `Message`. `StartHideTween` plays the fade in reverse and clears `_ready`, then returns early for HELP_US so the step is not marked done there. `OnEndTweenEnd` opens `ChooseCommandDialog` or `ChooseFormDialog` when a CHOOSE_COMMAND or CHOOSE_FORM chain ends on a MESSAGE step. The text step kind is now called TEXT, and the feedback step arrives as a lone step whose chain is NONE, so these checks have to use the new values. The same alignment is happening in other places too, such as match types, rarity and shop problem codes.

I could keep a HELP_US value and map the lone feedback step onto it. That would add a chain the data no longer has, though. I would rather test for NONE directly and describe the rule in the `StartHideTween` summary as "a lone step is not marked done here". The layout branch stays narrow because it also requires USER_FEEDBACK. The early return in `StartHideTween` is wider now: it applies to any step whose chain is NONE, not only feedback. I still need to check whether other lone steps exist, and whether they expect to be marked done when they hide. If they do, they would now depend on some other callback to finish.

Tests should cover four things. The INIT_MONEY text step shows the tap text. The CHOOSE_COMMAND and CHOOSE_FORM text steps open their dialogs at the end of the hide tween. A lone USER_FEEDBACK step gets the shrink-content layout. Hiding that feedback step clears `_ready` without marking the step done.